The dialog for adding or editing a single C/C++ free function replacement does not use the same replacement type as the replacements list window and the options store. Because of that, the collection the list window hands over and the entry the dialog returns do not line up with what the options keep and save. The goal is one replacement type used everywhere: in the options, the list view model, the list window and this dialog. A replacement made or edited in the dialog should then show in the grid and be saved and reloaded with the options like any other.

Right now the item dialog, winCPlusFreeFunctionReplacementItem, is typed on FreeFunctionReplacement throughout. That covers the _newFunctionReplacement field, the _currentFunctionReplacements collection, both constructors, the NewFunctionReplacement property, and the OK handler. The OK handler builds a new replacement from the form with nine arguments. The options store _g1912._g1962 holds a different class with the unclear name ElvaLin_g831. The list window already aliases CPlusToPythonLogic.FunctionReplacementData. So three places disagree about what one replacement is, and the list window probably cannot pass its collection into this dialog or take the result back.

I want one class, so I am moving ElvaLin_g831 into the CPlusToPythonLogic namespace as FunctionReplacementData. Its fields and its nine-argument constructor stay the same. I am also adding read-only properties for the grid columns: FunctionToReplace, ReplacementType, StaticMemberClass, ArgumentBecomingInstanceVariable and the others. That lets the grid bind to them directly. I could instead keep separate types and convert between them at the dialog boundary. That would duplicate every field and add a second place to get wrong, so I am not doing it. In the dialog I am using the fully qualified name, the same way the options code and the view model refer to it.

The constructor order has to match exactly, because every argument is positional. The order is functionToReplace, namespace, min args, max args, isInstanceMember, isMethod, replacementMember, staticMemberClassName, and the position of the argument that becomes the instance. The dialog sets isInstanceMember when either instance option is checked. It sets isMethod when either method option is checked. That mapping stays as it is. The edit constructor reads _functionToReplace to remember the original name, and that member exists on the new class. Any duplicate check against _currentFunctionReplacements elsewhere in the dialog still needs a look, to confirm it only uses members the new class has.

Other code has to move with this. _g1962 in _g1912, together with its save loop and load parsing, must switch to the new type. FreeFunctionReplacementsViewModel needs the same switch for its list and SortList, and so does the options test that adds a strlen entry. The list window needs a way to write its edited list back into the options, and help text for the replacements page. That goes in a small ReplacementData class with SaveFreeFunctionReplacementList, which clears _g1962 and refills it, plus _Help and HelpLinks. The list window's unused static import of Enumerations can go.

Tests should check that an entry added to _g1962 survives the options text round-trip with all nine fields intact. They should also check the grid properties. ReplacementType should read "Instance method", "Static property" and so on. StaticMemberClass should be empty for instance members. ArgumentBecomingInstanceVariable should be empty for static members and show the position for instance members.